The Facebook SDK wrapper class no longer resolves its friend record type reliably. Its friend lists, its completion events and its response parsing all refer to a bare FriendData, and with other types now in the project that name probably no longer points clearly at the Facebook friend record. The result is a build error or the wrong type. The wrapper should keep behaving exactly as before: the same lists, events and parsed names and IDs. Its public fields and event signatures should clearly use Facebook.FriendData, so listeners and other callers compile against that one type.

Today SNSFB_SDK holds three static lists: friendData, invitable_friends and taggable_friends. It declares three completion delegates, getFriendsComplete, getInvitableFriendsComplete and getTaggableFriendsComplete, each taking a list of friends. Init recreates all three lists. The parsing callbacks clear or create the relevant list, walk the deserialized JSON, and build one friend object per entry, filling userName and userID from the "name" and "id" keys. Everywhere, the element type is written as a bare FriendData.

The problem is name resolution. A bare FriendData binds to whatever type of that name is visible from this class. Now that more code is entering the project, that is probably no longer a single Facebook type. It may be ambiguous, which fails the build, or it may quietly bind to a different class with different members. The object this wrapper fills is the Facebook friend record, so every mention should say so.

I could put a using alias at the top of the file, mapping FriendData to Facebook.FriendData, and touch nothing else. I could also rename the competing type. The alias keeps the public surface reading as a bare FriendData, though. The delegate signatures and the static fields are what other classes bind to, and I want their required element type to be plain from the declaration itself. Renaming the other type reaches into code this task is not about. So I will qualify every use as Facebook.FriendData. That covers the field initialisers, the three delegate parameter lists, the reassignments in Init, the else branches that rebuild a list when it is null, and the per-entry construction in all three parsers. Nothing else in the logic changes: the clear-or-create steps, the JSON keys and the debug logging stay the same.

For edge cases, the qualified type has to expose the same writable userName and userID members. Otherwise the parsers stop compiling, which I will confirm against the Facebook type's definition. The delegate types change their parameter type, so any handler subscribed to GetFriendsComplete, GetInvitableFriendsComplete or GetTaggableFriendsComplete must accept a list of Facebook.FriendData. A handler written against some other FriendData will stop matching. That is the point of the change, but every subscriber needs checking.

Beyond this file, I need to look through the project for readers of SNSFB_SDK.friendData, invitable_friends and taggable_friends, and for every subscriber to the three completion events. Each one probably still names the element type unqualified and should be qualified the same way, or at least checked to confirm it resolves to the Facebook type. I will also check whether anything builds Facebook friend records outside this class, since it would face the same ambiguity.

A test should first confirm that the project compiles with this class and its subscribers together. Beyond that, it should feed each parser a small JSON result with a couple of entries. It should then check that the matching static list holds Facebook.FriendData instances with the expected userID and userName, and that the completion event fires with that same list. It should also cover calling Init and then parsing, so the list recreated in Init is the one that gets filled. Finally, it should cover the null branch, where a list starts out null, to show that it is created with the qualified type rather than throwing.